The test suite for the SPContainer control layer covers drawing and hiding, but not the interaction that users actually rely on. Nothing checks that a click toggles a checkbox or invokes a button's handler. Nothing checks that a click in a textbox places the caret and that typed keys reach its text. Nothing checks that dragging the vertical scrollbar, or turning the wheel over empty space, keeps the visible area inside the content. Regressions in these paths would go unnoticed. I want tests that pin this input behaviour down.

The existing tests in this file build a few controls with Place, call Building_Complete with a content rectangle, and then check rendering, for example that a hidden button leaves white pixels behind. None of them sends a full click through SPContainer's mouse handlers. The events SPContainer receives include MouseMove, MouseDown, MouseUP and MouseClick, as well as MouseWheel. The move probably matters for hit-testing and hover state before a press, so a realistic click should fire all four in that order. I'll write a small helper, Click(Point), that does this against pic, so each assertion reads as one user action.

For the first test I place a CheckBox, a Button and a Textbox in a column. I click the checkbox twice and assert Checked flips to true and then back to false. That catches a toggle that only sets the value, or one that runs twice per click. For the button I assign MouseClick to a lambda that increments a counter and assert it reaches exactly one. That also shows the checkbox clicks did not leak into the button. CheckBox needs an alias next to the others, because the test also uses System.Windows.Forms types like TextBox and Message.

The textbox case is harder. Typing appears to route through a hidden TextBox, SPContainer.txtFocus, that holds keyboard focus. In a headless test I cannot rely on real keystrokes. Instead I invoke the protected WndProc through reflection with a WM_CHAR (0x0102) message carrying 'c'. This goes through the same path the OS would use, rather than setting Text directly, which would prove nothing. Before that I click at x=200, past the end of "ab", so the caret lands at the end and the result should be "abc". A caret left at position zero would show up as "cab".

For scrolling I make the content 300 by 900 with one button at the top, so the view is a third of the content and there is room to scroll down by 600. I grab the slider near the right edge at y=50, inside the top third. Dragging down 100 pixels should move recVisible.Top to 300, because the bar maps one pixel to three of content. Dragging far past the bottom, to y=1000, must clamp to exactly (0, 600, 300, 300). That is the edge case most likely to break, with an off-by-one or overshoot letting Top run past 600. I release the mouse afterwards so the drag state does not bleed into the next step.

Last, the wheel over empty space, where no control is hit. The event should fall through to scrolling rather than being dropped or throwing, and Top must stay within bounds. I assert Top is in the range 0 to 599. I deliberately do not fix an exact wheel step, since the step size is a tuning choice. The test only has to show that the wheel moved the view up from the bottom and stayed in range.